The native interop declarations for the selection library have drifted into a confusing state. Two doc comments point readers to specific line numbers in the file ("line 137", "line 108"). Those numbers stop matching as soon as anything above them moves, so they send readers to the wrong place. Two binding parameters are also misleading. One takes both `objectID` and `objectId`, names that differ only in case. The angular-velocity setter calls its value a plain velocity scale. I want comments that stay correct as the file changes and parameter names that say what each value means. Native behaviour must not change.

The bindings file is a long run of DllImport declarations against "ellerel-selection", with doc comments here and there. The comment on DLLvgsCompleteAvatarRegistration says it closes the sequence "started at line 137". The comment in the debug setup explains that the log file name goes through ConversionHelper.StringToByteArray "because the binding at line 108 takes an IntPtr". Hard-coded line numbers like these go stale with any edit above them, and by now they probably do not match. The fix is to refer to the bindings by name: DLLvgsRegisterAvatarFromData for the start of the avatar registration sequence, and the DLLvgsSetDebugFile binding for the IntPtr argument. A name survives reordering, and a reader can search for it.

The parameter names are a readability problem of the same kind. DLLvgsGetUpstreamMovableObjectOnObject takes `int objectID` and `ref int objectId`. The second one is the output, the ID of the upstream movable object. Two names that differ only in case invite mix-ups, so I'll call the output `upstreamObjectId`. DLLvgsSetThrowAngularVelocityScale takes `throwVelocityScale`, copied from the linear setter. Its per-object sibling already uses `throwAngularVelocityScale`, so I'll use that name here too.

These changes fit the tidy-up happening around them. There, VG_Interface.Int0 gives way to IntPtr.Zero, and short names like `p` and `site` become `folders` and `className`. I'm keeping this file strictly cosmetic. P/Invoke marshals arguments by position, so renaming managed parameters does not touch the native entry points or the calling convention. The one risk is on the C# side. If any caller passes these arguments by name (`objectId:` or `throwVelocityScale:`), the rename breaks compilation, so I still need to search the project for such call sites. I also need to check whether any other comment still mentions Int0, now that the field is gone.

No runtime behaviour changes, so the test that matters is that the solution still builds against the renamed signatures. A quick check should confirm that throwing with an angular scale set, and the upstream-movable lookup, return the same values as before. A search of the file for "line " followed by digits should come back empty, so that no other comment still points at a line number.